When the location page opens, the kilometre view does not come up by itself: the km tests still have to switch to it by hand. The page should show, under its bar, the view that fits what is enabled. If the kilometre feature is on, it opens on the kilometre view. If only the speed chart is enabled, it shows the chart. In that chart-only case the missing-GPS warning must still appear.

Today the km test opens the page with the trace "1,12" and then sets vm.Opcion = 1 itself before it checks any kilometre. So the page does not choose its starting view from what it was opened with. I take the numbers in that string to be the enabled features, probably with 12 as the kilometre reading and 7 as the speed chart. I want LocationPage to pick the initial option from those features. With 12 present, the ContentView under the bar holds a KmViaView. With only the chart enabled, it holds a GraficoVelocidadView. Both the selection logic and the way Opcion is first set probably need a look, in the view model or in the page.

The tests should check the real visual tree, not a view-model flag. They should find the single ContentView among the children of the page's Grid and assert the type of its Content. That way the km test no longer sets Opcion at all. The no-position test moves to the chart-only trace "1,7". There it checks both that the chart is shown and that ErrorGPS still reads "No se obtuvieron datos del GPS.". That catches the edge case where the km view is never built and the GPS warning might depend on it.